When the player pays the coin buyout after hitting a wall, gameplay resumes by continuing both orbits' rotation. In scenarios where one orbit has no walls and no sequence, such as 1-1's small orbit, this errors. Only orbits that actually have a rotation sequence should resume.

Today ContinueRotate only checks that _bigOrbit and _smallOrbit are non-null, then calls ContinueRotate on each. Both fields are serialized references, so they stay set whatever the scenario. That is true even when SetScenario received a ScenarioInfo with no BigOrbitScenario or SmallOrbitScenario for that orbit. In scenario 1-1 the small orbit has no sequence, so resuming it after the buyout probably hits missing state inside WallBlockOrbit and logs an error.

I could guard inside WallBlockOrbit instead. But the controller already knows in SetScenario which orbits receive a scenario, so I'll record two booleans there and check them in ContinueRotate. A null info clears both flags. This also covers the case where a later scenario drops an orbit.

The test should pin down a seed that picks 1-1 and confirm the scenario name. After the buyout it should assert that no "Error" appears in the log and that the run goes on without the lose panel.